This button control leaks resources and can keep the application running after it closes. The repeat worker thread stays alive after the control or the form is gone. Every colour change leaves the old brush undisposed. Closing the form should let the process exit cleanly, and changing colours many times should not pile up GDI handles.

Right now, the code that starts the repeat worker creates `workerThread` with `RunLoop` at AboveNormal priority. It is a foreground thread, so while it runs the process cannot exit. `Dispose(bool)` only disposes `components` and never tells `repeatTimer` to stop, so the loop can keep going after the control is torn down. I'll make the thread a background thread so it can never block process shutdown. I'll also call `repeatTimer.SetRunning(false)` from `Dispose` when disposing, with a null check, so the control itself stops the loop. I want both because the background flag alone would leave the thread running for the life of the process once a control on a still-open form is disposed.

Separately, the `buttonColor`, `textColor` and `textDownColor` setters each build a fresh `SolidBrush` and drop the old one, which leaks a GDI brush on every set. I'll dispose the old brush before replacing it. That assumes each brush field is already set before its setter first runs. That probably holds if they are built where the fields are declared, but I still need to check that. Tests should confirm that a disposed control's timer reports not running, and that setting a colour repeatedly does not raise the GDI object count.